The dialog for deleting saved panel configurations lists nothing useful. It looks for *.vlpc files in the settings folder, but the main window saves configurations with the .macr extension. As a result, layouts the user has saved never show up and cannot be picked for deletion. The dialog should list every saved configuration and show each one by its plain name, without the extension.

Today `DeletePanelConfigurationForm` creates the settings folder `HD.W.O` if it is missing. It then calls `GetFiles("*.vlpc")` and adds one `ValueListItem` per file, with the `FileInfo` as the item's data value. The cause of the problem is that the main window writes .macr files, so the filter matches none of the user's saves. The display name is also wrong. It comes from `Substring(0, Name.Length - 4)`, which cuts four characters, but ".vlpc" is five, so "Layout.vlpc" would come out as "Layout." with a trailing dot. I could change the filter and keep the arithmetic, but that ties the display text to the extension's length again. `Path.GetFileNameWithoutExtension` drops exactly the final extension, so a name like "My.Layout.macr" shows as "My.Layout".

Other places that still hard-code ".vlpc" probably exist, such as a load dialog or another lookup. They need a look so that every place agrees on .macr. A test should put a few .macr files, including one with extra dots, into the settings folder. It should check that each file appears once with the right display text, that the item's data is the matching `FileInfo`, and that files with other extensions are left out of the list.